In the game-over and win coroutines, the banner checks compare a boolean to a local variable named `and` that is always true. The name reads like an operator and hides what the check means. The conditions should read plainly and behave exactly as they do now.

Inside `waitgameover`, a local `bool and = true` exists only so the code can test `prefs.dead == and`. `waitLoadWin` does the same with `dead == and`. Comparing a bool to a constant true gives the same result as testing the bool directly. The odd name also makes a reader stop and wonder whether some logical-and was meant. So the change has no effect at runtime. The conditions simply become `prefs.dead && prefs.win == false` and `dead && prefs.lose == false`.

I'm leaving the `== false` comparisons alone. That keeps the edit small and leaves the mutual-exclusion logic between the two banners, described in the comments, visibly unchanged. I'm not touching the ordering of `prefs.lose = true` before the check either. A test, or a quick manual run, should confirm that the lose banner still appears only when `prefs.dead` is true and `prefs.win` is false, and the win banner only when `dead` is true and `prefs.lose` is false. Other uses of a similar `and` variable in the project probably deserve the same cleanup and still need a look.